Several test classes (StartTests, ConsoleTests, SdkTests, ResMgrTests) each keep their own list of Unity log messages, hook and unhook the log callback themselves, and override Dispose just to unhook it. Every test built on the shared GameTest base should get captured logs automatically, so that duplication goes away and new tests can assert on logs without extra setup.

Right now the GameTest base sets up the temp root, resets statics and platform settings in its constructor, and in Dispose closes the Lua state and deletes the root. Log capture lives in each subclass. Each one has a private `logs` list, subscribes to `Application.logMessageReceived` in its constructor and unsubscribes in an overridden Dispose. So if I make `logs` protected in the base, each subclass needs to drop its own field. Otherwise the subclass field hides the base one and the handler fills the wrong list. I'll move the handler into the base, subscribe in the constructor after the statics reset, and unsubscribe at the start of the base Dispose. I subscribe after the reset on purpose, so that clearing static fields doesn't drop the handler.

The subclasses then shrink. ConsoleTests and SdkTests lose their Dispose overrides entirely. StartTests keeps its override because it picks up the LuaMgr's Lua before calling base. ResMgrTests still calls StartLua in its constructor, which runs after the base constructor, so the handler is already hooked. Existing log assertions should keep passing unchanged.